When the admin area is opened through an IP address rather than a host name, the refreshed "adminserveraccount" cookie gets a domain built from the last two parts of the address. Browsers reject such a cookie, so the admin server account setting is not updated. Today the code only leaves the domain empty when the server host happens to equal the client's own address, which is rarely true. An IP-addressed host should get no cookie domain. Named hosts should keep getting the shared two-label domain.

Both cookie-writing branches here build the domain the same way. They split Request.Url.Host on dots. If the host is not equal to Request.UserHostAddress and has more than one label, they set the domain to a dot plus the last two labels. Otherwise they leave it empty. The comparison is the problem. UserHostAddress is the client's address, not a property of the server host, so the check does not tell whether the host is an IP literal. Browsing the site by its IP from another machine takes the first branch and yields a numeric pseudo-domain, and the browser probably rejects the cookie.

What I actually need to know is whether the URL host is a DNS name, and Uri already answers that through HostNameType. So I'll require HostNameType to equal UriHostNameType.Dns and keep the hosts.Length > 1 guard. That guard still covers "localhost" and any other single-label name. Any IPv4 or IPv6 host now falls to the empty domain regardless of who the client is. I'd rather not try to detect IPs by parsing the labels myself when the framework classifies the host already.

The same expression appears in both branches of this file and is copied across several other admin pages. Every copy needs the same condition so the pages stay consistent. The comments that describe the old "equals the client address" rule need rewording wherever they appear. A test should pin down a few cases. A dotted IPv4 host gives an empty domain even when the client address differs. A multi-label DNS name gives the dot plus its last two labels. A single-label name gives an empty domain.